The agents end-to-end test only covers a single import of the sample CSV into a fresh agent list. Real users often import a second file in the same session, then change an amount by hand in the list before generating the prepaid-card file. A second import that duplicates columns, leaves stray blank rows, or reports the wrong error count would go unnoticed. The same applies to a manual edit that does not reach the export. The test should cover that whole path and check the exported file line by line. It should also not depend on a file reference left over from an earlier test or run.

Today ImportDesAgentsPuisFichierDesCartesPrepayees opens ListeAgents and imports agents.csv once. It maps columns through Ui.Colonnes, reads the Montant error on row 1 of the Visualiseur, fixes it to 150.5 and imports. It then expects 3 agents and a five-line export: header, three detail lines, and a footer of 990003 with a total of 15050. The import forms and the viewer are being reworked. dtRes is now reused across btnSuivant clicks in ImporterAgents, and only its rows are cleared. The Visualiseur loops run to Count - 1 because the grid no longer has a placeholder row. A single import exercises none of the second-pass behaviour, so I want the test to do the import twice in one session.

I am wrapping the import and the viewer steps in a loop that runs twice. On each pass I expect the same Montant error and the Importer button to start disabled. I append lblNbErreurs.Text to the captured error, so the assertion pins exactly "Erreurs : 1". If a blank or duplicated row were validated, the count would change and the test would catch it. After the two passes there should be 6 agents in DsGestionVirements.Agents.

For column mapping I no longer rely on Ui.Colonnes. I set each ComboBox in GbColonne directly, deriving its text from the name with "CmbColumn" stripped off. I go in screen order, sorting by Top and then Left, so that Nationalite is the last required one set. That only works if every mapped combo, including Mail, Nationalite and the others, re-runs the btnSuivant enablement check. ImporterAgents is getting those handlers added to Column_SelectedIndexChanged. I close the ImporterAgents form after clicking Suivant, probably so the next pass starts from a clean dialog state.

Waiting on the viewer needs care. If analysis never enables btnImporter, Ui.Attendre would wait on a condition that never comes true. I widen it to also stop when the error label moves off "Erreurs : 1". Then I either click Importer or close the viewer, and the assertions report the failure instead of the test hanging.

After the imports I edit the first agent's Montant in the list to 75.25 through the editing control and call EndEdit. I then move CurrentCell to row 5 so the edit is committed. I check that lblNbLigne reads "6", which catches any spurious new row appearing in the list. I also clear the RefFichier parameter right after saveParametres. The expected header uses numero as if no file had been produced today, and a value left in the loaded parameters would otherwise shift it.

The export assertions tighten accordingly. There should be 8 lines: the header, six details and the footer. Line 1 must end with C0000000000007525, which proves the hand edit reaches the file. Line 2 still starts with 2210002BENNANI. The corrected 150.5 row now appears at line 5, ending R0000000000015050. The footer must read 990006 with a total of 0000000000037625, which is the 75.25 plus the two 150.50 amounts. Other callers of Ui.Colonnes probably still need it, so I leave that helper alone.